The bill-check screen keeps references to its main widgets in fields whose names are random-looking strings: the bill container, the title text view, the left and right buttons, the left and right menu layouts, the group toggle button and the detail content layout. These names say nothing about what they hold, so anyone reading or changing the screen's setup, menus or group toggling has to trace each one back to its resource id. The fields should have descriptive names that match the widgets they hold, across every part of the activity, with the screen behaving exactly as before.

The activity's setup code looks up its widgets with FindViewById and stores them in fields. Some of these already have readable names, such as Check_Barcode, Bill_Btn_New, EText_Barcode and D_Layout. Others have names like ASCpWy3oWT, rXvp9p9xie, vKjppK67yn, o7ppwRYrE4, cibpTBPunb, mlupuOkhII, t5opGxYTWq and O4MpROOafU. Their meaning only shows from the resource ids they are assigned from: BillContainer, BillCheck_Title_TextView, BillCheck_BtnLeft and BillCheck_BtnRight, Bill_Right_Set and Bill_Left_Set, BillCheck_D_Btn and BillCheck_Content_LinearLayout_D. Because the names are unclear, each use has to be traced back to that assignment before it can be read.

I will name each field after its widget and keep to the style the class already uses. The names will be Bill_Container, Title_TextView, Btn_Left, Btn_Right, Right_Set_Layout, Left_Set_Layout, D_Btn_Group and D_Content_Layout. The D_ prefix matches D_Layout and D_TextView1, which belong to the same detail tab. Another option is to leave the fields alone and add comments at each assignment. I reject that because the opaque names would still appear at every use site, for example in the right-menu builders that call cibpTBPunb.AddView many times and in the group toggle. A plain rename costs nothing at runtime and fixes the code where people actually read it.

The class is split across several partial files, so the rename has to reach all of them. The group toggle sets the Group1 or Group2 icon on the group button depending on GroupState2. The title handling assigns base.Title to the title text view in two places. The right-menu helpers add labels, edit texts, buttons, separator lines and check boxes to the right set layout. The menu rebuild calls RemoveAllViews on that layout first and then adds its rows again. The field declarations also need the new names, and they probably live in one of the other partial files. In the title-handling code I will change only the field reference and leave the surrounding calls untouched.

I am less sure about the fields with few visible uses. Left_Set_Layout is assigned here, and Left_Menu_Set probably reads it, but that still needs checking. Bill_Container only has IsCheckBill set here and may be used elsewhere. I also need to look for any subclass or other activity that reaches these fields directly, since the class may be a base for other bill screens. The compiler will catch any missed reference, which keeps the risk low. Layout XML and resource ids do not change, so nothing outside the C# code is involved.

Behaviour must not move at all. The group icon is set to Group2 during layout setup and again after the layout block, because that later line is also reached when the layout block has already run once. Both of those stay as they are. The order of AddView calls before each LayoutParameters change also stays the same, since the parameters only exist once the view has been added to the container. The grid view or list view is still added to the detail content layout, depending on Global_Variables.Is_DataGridView.

For verification, a clean build across all partial files is the main check. After that I want a quick run of the screen. The title text should match Title. Toggling the group button or D_TextView1 should switch between the Group1 and Group2 icons and hide or show D_Layout. The right menu should rebuild without duplicated rows. The left and right buttons should still fire BtnLeft_Click and BtnRight_Click.